When a height point (GES_Rzedna) is added from the main window, the geometry-writing step is given a drawing-category value instead of a geometry kind. The shared geometry writer now takes geometry kinds, so the window must pass one and still produce a point.

The window builds one part holding the single `punkt`, sets a `StylGeometrii` with `srsName` and the height system "EPSG::9651", and passes them to `BudowniczyGeometrii.Wstaw`. It also passes `RodzinaRys.Punkt`, which is probably a drawing-style category. The writer in the core library now takes a `RodzajGeom` (`Punktowy`, `Liniowy`, `Powierzchniowy`) and picks Point/MultiPoint, LineString/MultiCurve or Polygon from it. I swap in `RodzajGeom.Punktowy` rather than mapping the old value through a conversion, because the call site always means a point. Even if the class catalogue says otherwise, it should not change which value is passed here.

Any branch other than `Powierzchniowy` or `Liniowy` produces point geometry, so one point becomes a gml:Point. If the point has a height, `Wstaw` writes three coordinates, `srsDimension` 3 and the compound srsName built from `SrsWysokosci`. Other callers that still pass `RodzinaRys` values probably need the same fix, and I need to check them. A test should add a rzędna and confirm that the `geometria` element holds a Point with the expected srsName, with and without a height.